When a single insert or update through the session fails, and the session opened its own transaction for it, the operation returns false but the transaction is left unrolled. The failure should be rolled back cleanly so the same session can keep working and later writes persist.

The data-layer methods behind AddOrUpdate and the range operations catch an exception. If they did not start the transaction themselves (isNewTransaction false), they rethrow. Otherwise they set r to false and fall through to the finally block, and nothing rolls back the transaction they opened. The range methods already seem to handle partial failure: the existing test expects UpdateRange and DeleteRange to return 0 and leave rows 1 and 2 intact. A lone failing insert, though, probably leaves the connection inside a half-finished transaction, so the next write on that session can misbehave or be lost. The fix is to call transaction.Rollback() in each such catch when the transaction is non-null, before returning false. It only runs for transactions the method owns, so an outer caller's transaction is still left to the caller through the rethrow. I make the same change in all three catch blocks. What the finally block does with the transaction afterwards still needs a look, to confirm it doesn't commit or dispose it in a way that clashes.

For the test, I add two calls at the start of the existing session. Inserting a Record with OrderID 1, which clashes with an existing row, must return false. Inserting OrderID 9 right after must return true. The final ordered read then has to be 1, 2, 9. That shows the failed insert was rolled back, the good one persisted, and the later range operations still behave as before.